In the selected-call tail recovery, the instance-call check reads `HasThis` through an explicit `(CallingConventionSignature)` upcast on the method signature. The cast is noise and makes the condition harder to read. The check should read the property directly, with no change in behaviour.

In `SelectedCallTailRecovery`, once the prefix pattern matches, the operand of `rows[start + 1]` is pattern-matched as an `IMethodDescriptor` with a non-generic `signature`, and its return type is compared with the owner's. The code then takes the instance-method branch if `((CallingConventionSignature)signature).HasThis` is true. The cast is an upcast to the base calling-convention signature. `HasThis` is reachable on the method signature itself, probably as an inherited member, so the cast adds nothing.

I'll drop the cast and write `signature.HasThis`. The property and the value are the same, so behaviour, including the parameter-count and declaring-type checks in that branch, stays unchanged. I also need to confirm that nothing else in the file depends on the cast. A test only needs to pin down that instance calls on the selected local still take the `HasThis` branch and that static ones do not, as before.